When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from bit 0 of R14. R14 at that point is not necessarily the address being returned to. The Thumb state after a return should follow the actual return address. Otherwise the caller can resume in the wrong instruction set.

Right now, at each function exit, the code computes a return target into a local such as tmp_491 or tmp_495. If that target differs from the expected return, it calls Recomp.IndirectJump with it and then Recomp.TailJump. Afterwards it writes CPSR bit 5 from ctx.R14 & 1. The interworking rule is that the low bit of the address being branched to selects Thumb state. ctx.R14 is probably not that address on every path. The target may have come from the stack or from a separate register, and R14 is likely clobbered or stale by then. So the Thumb bit can disagree with where execution actually continues.

The fix is to take bit 0 from the same local that was compared and passed to IndirectJump: tmp_491 in the first exit and tmp_495 in the second. Reloading R14 at the right moment would be the other option, but that just recreates the mismatch. Both exit sites in this function need the change, and the comment should say "return address" rather than R14. Every other generated function has the same pattern with its own local name, so they all change the same way. A test should return through a target whose low bit differs from R14's bit 0, and check that CPSR bit 5 matches the target.